The barcode value enums use placeholder member names like Mode1, Degrees90 and Encoding2. These say nothing about what each value means, so code that reads or sets barcode units, rotation and alignment is hard to follow and easy to get wrong. Give every member a name that states its meaning, and keep the underlying numeric values unchanged.

In the GrapeCity.DD.BarCode.ValueType namespace, BarCodeMode runs Mode1 to Mode5, the rotation enum has Degrees0 to Degrees270, and the last enum has Encoding0 to Encoding4, numbered 0 to 4 without gaps. Readers have to look the meanings up somewhere else. The values probably stand for a measurement unit (1 to 5: Milli, Inch, Point, Twips, Pixel), a rotation, and an alignment (None, Default, Center, Right, Justify). I want names that carry those meanings while every integer stays the same. Values may be stored or cast directly; the rotation enum's doc comment says a member can be cast to an int angle. So only the identifiers change, and the doc comments still hold.

Renaming breaks every reference in other files, including any string that matches Enum.Parse or ToString output. Those uses probably need updating and still need a look. Because all the enums are internal, the rename stays inside the assembly. A test should pin each member's integer value, for example Rotate90 == 90 and Pixel == 5, so a later rename cannot change the numbers by accident.